Opening recent documents under Mono breaks after the first one. After I open a document from the recent-documents dialog, the main window stays disabled. Documents I change afterwards no longer show up for the next open, so I cannot open one document after another. The world map start-up also fails under Mono: the downloaded map and the package image built from the download are not loaded from their backslash paths. I want both to work on Mono as they do on Windows, and I want the tests to prove it, not just that something was listed or that some image is set.

The current recent-documents test only appends to one file and calls showDocs until that path appears in ListView1. It never opens anything through the dialog, so it cannot see what goes wrong once Form3.ShowDialog returns. On Mono, Form3 ends the dialog by hiding itself. Mono then leaves the caller disabled and destroys Form3's window, which the watcher hands its events to. So the form needs Me.Enabled = True and Form3.initForm() right after ShowDialog. Of the map image, the world-map test only asserts that Panel4.BackgroundImage is not null. That does not prove the downloaded map was read.

For the map, the cause is that System.Drawing passes paths to the native image library, and under Mono MONO_IOMAP does not reach it, so "\" breaks. I replace "\" with IO.Path.DirectorySeparatorChar at each Image.FromFile and at the package bitmap's Save, not only at the first load. Otherwise OC2017_Package0.data is still never written.

The new test, RecentDocumentsOpenOneAfterTheOther, runs the full cycle twice, with eins.docx and then zwei.docx. Only the second pass can show that the watcher still delivers after a dialog closed. Each pass appends to the file until ListView2 carries the path in its second column. It then raises OnMouseDown on Label5 to open the dialog. Inside OnNextDialog it records ListView1's items, selects the document and raises OnMouseDown on ListView1. After the dialog it asserts the document was listed, that f.Enabled is true, and waits until Launched() contains "explorer.exe " plus the path. ShellOnPath is called first so the launch can be observed. The window is set to Normal, probably so the label click and the modal dialog behave as they would for a user.

For the map, I pin the Panel4 background to the download server's 426 by 200 size. I also assert that OC2017_Package0.data exists, so both paths that had backslash trouble are covered.